When another app we cross-promote grants the player shiners, the server sends a reward event to the game, but the game ignores it. The event stays open, the player never gets the shiners and never sees a notice. The game should pay the reward once, close the event on the server, and tell the player which app earned it.

Today DispatchEvents in UserSessionManager picks only the UPRecordSetEvent entries out of the incoming events and passes them to RecordSetEventsHandler. Per its summary, those events are closed with the next profile save, and every other event stays open on the server. So a UPCrossPromotionRewardGivenEvent arrives and is simply never handled. I'll add a second event, CrossPromotionRewardEventsHandler, and raise it with the reward events filtered the same way, before the record-set handling. Putting it in a separate handler keeps the session manager out of the game rules. The subscriber, ManagementLogicDirector, pays the shiners, marks each event closed through UpdateProfile with the event ID inside a single BeginUpdate/EndUpdate save, and queues the popups so they take their turn behind the other dialogs.

If nobody is subscribed, for example outside the management scene, the handler is null. The events are then not closed and should come back on a later fetch, so nothing is lost. A test should send a reward event and check that the money is saved and the popup shows with the app name. It should also check that no events are left pending, and that a restart neither shows the popup again nor pays twice.